In the FYCYC and iFly refresh paths of MainWindow, the local variable holding "2024" or "2020" is called `targetPackage`. It is not a package name. It is the simulator version chosen by the selected tab. The misleading name makes the scan calls harder to read and maintain. Rename it so it says what it holds, with no change in behaviour.

In both refresh routines, the FYCYC one and the iFly one, I work out two values from the state of the 2024 tab, `TabFycyc2024` or `TabIfly2024`. The first is a display prefix, "[2024] " or "[2020] ". The second is a bare "2024" or "2020" string, which I pass to `ScanFYCYCModels` or `ScanIflyModels` along with `communityPath` and `ref latestVersion`. That second value is named `targetPackage`, and the comment calls it a package-name identifier. But it holds only a year that separates the 2020 view from the 2024 view. The name invites someone to treat it as a folder or package name, and that is the confusion I want to remove.

I'm renaming the local to `targetVersion` in both places and updating the two call sites. I'm keeping the conditions, the literal values and the argument order exactly as they are, so nothing changes at runtime. The parameter names on `ScanFYCYCModels` and `ScanIflyModels` probably deserve the same look for consistency. I'll check their signatures, but changing them isn't required here. Because this is only a rename of a local, the useful check is that both tabs still list the same aircraft for 2020 and for 2024 as before, with the right prefix on each entry.